In the two statistics-gathering routines of the server core, the peak-period accumulators are named currentPrice2 and outputRevenue2. Their off-peak counterparts are currentPrice and outputRevenue. The names do not say these values hold peak-tariff costs and peak revenue, while neighbouring variables such as currentPeakData and outputPeakData, and the keys TotalPeakCosts and TotalPeakRevenue they feed, all say "Peak". That makes the tariff logic harder to read and easy to mix up. These should be renamed to match the existing convention, with no change to calculated results.

Both methods work the same way. Each declares a set of local doubles, walks rows of usage and production data, and adds the totals into the fstats dictionary. Off-peak cost goes into currentPrice, off-peak revenue into outputRevenue, peak cost into currentPrice2 and peak revenue into outputRevenue2. Peak usage and production use currentPeakData and outputPeakData. The two "2" variables break that pattern, and a reader has to trace them to fstats["TotalPeakCosts"] and fstats["TotalPeakRevenue"] to learn what they mean.

In the first method, currentPrice2 is the row's "up" minus "pp" multiplied by ptrf.PeakTariff. In the second, peak cost and peak revenue depend on the sign of netUse. A negative value adds eat times ptrf2.PeakTariff to outputRevenue2. Otherwise netUse times ptrf.PeakTariff goes into currentPrice2. With a name like "Price2", it is easy to think it relates to ptrf2, the second tariff object, when it is actually the peak cost. That confusion is the real hazard here.

I am choosing currentPeakPrice and outputPeakRevenue because they follow the existing pattern of putting "Peak" in the middle, as in currentPeakData and outputPeakData, and they line up with the fstats key names. I thought about naming them after the keys, for example totalPeakCosts, but these locals are per-call partial sums before rounding, and the other locals do not use "Total". Keeping the current/output prefixes keeps usage and production grouped together.

These are purely local renames inside each method, so no signature, dictionary key or public member changes. In both methods I need to update the declaration, every accumulation site and the final fstats addition. That means two declarations, the accumulation in the first method, the two branches of the netUse check in the second, and the two fstats lines in each method. The compiler will catch any occurrence I miss, because the old names will no longer exist. I should also check whether outputRevenue2 was ever written in the first method. In the parts I am touching it is only declared and read, so it probably stays zero there. That is existing behaviour, and the rename does not change it.

The rounding of the TotalPeakCosts and TotalPeakRevenue contributions is unchanged (Math.Round to 2 decimals), and so is the order of the additions. Floating-point results should therefore come out bit-for-bit identical.

A test should pin down that the values in fstats for TotalPeakCosts and TotalPeakRevenue, as well as the off-peak keys, are unchanged for a fixed set of input rows. It should include at least one row where netUse is negative and one where it is not, so both branches of the second method are exercised. If characterization tests already cover these routines, running them before and after is enough. Otherwise a small fixture comparing the fstats output is the check worth adding.